When a FormIt family type has several placed instances and one of them fails to update, the import log records a failure only if the last instance failed; earlier failures are silently lost. A failed move also leaves the newly placed instance behind in the model. Every failing instance should mark the file as InstanceChangeFailed, and a failed replacement should leave no stray copy.

Right now the loop over the family instances of a type resets Success to true at the top of each pass, and the comment says so plainly: only the last instance's outcome reaches the final check that calls ResLog.AddFile with InstanceChangeFailed. If an earlier instance fails and the last one succeeds, the file counts as fine. I'd rather not drop the per-instance reset, because the loop body probably relies on Success meaning "this instance so far". So I'll keep a separate allInstancesSucceeded and fold Success into it at the start of each pass. The log condition then checks both values. Folding at the top means the last instance is covered by Success itself. The catch around the whole block still sets Success false as before.

Two related problems sit in the same loop. First, the loop walks a live FilteredElementCollector while the body creates and deletes instances. I'll materialise it with ToElements() first, so the set is fixed before anything changes. Second, when the move transaction rolls back, the new instance was already committed earlier, so it stays behind. I'll add its Id to elementsNeedToBeDeleted so it is removed with the replaced instances. The later deletion pass still needs a look to confirm it handles that entry. A test should set up two instances where only the first fails, and check that InstanceChangeFailed is logged and no extra instance remains.